The Sybeno parts test stops once the equipment moves are saved as tags. It never closes the task, so nothing checks that closing a Sybeno task stores its resolution code or that the close remark lists the moves. That test should go on to close the task and check those results. To do that it needs the same setup the close-task tests already use: the task in TroubleShooting, found through Home's search box, and then the close page opened from ACTN. At present that setup is private to the close-task tests and cannot be reused.

In the close-task tests, `OpenClosePage(server, app, majorCode)` does all of the setup in one private static method. It updates eWorkOrderLine to put task 1001-1 in TroubleShooting with the given major code, logs in, and searches Home for the task by number. It waits until the list shows exactly that one TroubleShooting task. Then it taps ACTN, answers "No" to the part question and waits for WorkTaskClosePage.

The Sybeno test needs these steps in a different order. It has to find the task in TroubleShooting and tap PART to reach ConsumePartsPage. After recording the equipment moves it goes back, answers the accessory prompt and returns to WorkTasksPage. Only then does it open the close page. One method that both finds the task and taps ACTN cannot serve that sequence. I'll split it into two methods. `FindTroubleShootingTask(server, app, majorCode = 0)` sets up the row, logs in and finds the task. `OpenClosePage(app)` taps ACTN on the first card, answers the part question and returns the page. Both become internal so the other test class can call them.

An alternative is a flag on the existing method to skip the ACTN tap. That would still not let the caller do the parts step between finding the task and closing it, so splitting is cleaner. Making majorCode default to 0 keeps the suspend test short, and the complete test passes 9 explicitly. The comment saying that tasks past Dispatched are found through the search box moves into the summary of the new method.

OpenClosePage now assumes the task is already the first card on Home. That holds in all three places it is called, because each caller is already on Home with the search still filtering to that one task. The existing close tests should behave the same as before. The Sybeno test will then close the task, pick the first entry in the Diagnostic, Action and Equipment Code pickers, and check that the ResolutionCode tag comes out as the expected code.